Range-shaped values stored as plain serializable tuples are not being recognized when loading parameter view models. A model property holding a value with two extra bounds falls through the "variants range" branch. It should populate the unit, value, variants and bounds like the named range types do.

In this view model's load path, the range branch accepts BaseValueUnitVariantsRange, a System.Tuple with the double/string inner tuple, the string list and two doubles, and a SerializableTuple whose type arguments are only the inner tuple and the list. That last check describes the non-range shape, with no min and max doubles. So a raw serializable range value never matches here, while the Tuple check in the same condition already lists the four arguments. The save side elsewhere already distinguishes SerializableTuple<…, IEnumerable<string>> from SerializableTuple<…, IEnumerable<string>, double, double>, which confirms the four-argument form is the range.

The fix is to make the SerializableTuple check mirror the Tuple check, adding the two double arguments. I am not adding a new branch. The same mismatch exists in the sibling view models for string/double, int/double, int/string/double, double/int/string and double/int, and each needs the same correction. A test should load a raw four-item SerializableTuple into this view model and check that the value, unit and variants end up set.